The communication code that reads the SELNOTIX device lists, the online device list and combo selections, and that creates the HART client proxy, is full of casts that add nothing. Null checks compare against a null cast to a base type, and BoxedValue is read through a cast to a base class. The sink passed to the class factory is cast to an interface as well. These make simple lines hard to read and suggest type tricks that are not there. I want these spots written plainly, in line with the same tidy-up elsewhere in the project, with no change in behaviour.

Today, each handler for "Parameter_SELNOTIX_DeviceList" and "Parameter_SELNOTIX_OnlineDeviceList" takes the element with ToType(null, null) and converts it with `as` to DeviceElementListValue or OnlineDeviceElementListValue. It then checks it with DbC.Require against `(ServiceParameterBase)null` and reads BoxedValue through an explicit cast to BrinoLinValue. GetComboDataSelectedKey does the same with ComboDataValue. The proxy creation passes `(ICallbacks)this.CommunicationSink` to classFactory.TryCreateInstance. None of these casts narrows or widens anything the compiler could not already work out, so they are noise. They also make a reader wonder whether something unusual is going on.

This is cleanup only, so the bar is that every rewritten expression binds to exactly what it binds to now. Each removal needs its own check. For the null checks, I want `value != null` to resolve to the same operator as before. If ServiceParameterBase declares its own != operator, the plain null still converts to it and the same operator is chosen. If nothing overloads it, both forms are a reference comparison. A competing overload on a more derived type would be chosen over the base operator once the cast is gone, which would change behaviour quietly rather than fail to compile. That is not acceptable, so it is worth a quick look at the operator declarations.

The BoxedValue reads carry a subtler risk. If DeviceElementListValue, OnlineDeviceElementListValue or ComboDataValue redeclared BoxedValue with `new`, then dropping the cast to BrinoLinValue would switch which member is read. That would be a real behaviour change that compiles cleanly. I need to confirm that BoxedValue is only declared on the base, or is virtual and overridden, before taking the cast out. The `as DeviceElement[]` and similar conversions after it stay, as do the DbC.Require checks on the results.

For the sink, removing `(ICallbacks)` only compiles if CommunicationSink's declared type already converts implicitly to whatever TryCreateInstance expects. Probably it is declared as ICallbacks or something deriving from it. I should also check that TryCreateInstance has no overload that a differently typed argument would now prefer. The comment just above says the cast throws if CommunicationSink does not implement ICallbacks. Once the cast is gone, that wording probably deserves a look, since no runtime cast is left in the line. The requirement that the sink is set before this call still holds either way.

Other files get the same treatment. That includes the TempLocals indexing in the open-connection sequence, the `(object)this` in DbC.Fail, the attribute argument cast and the U8Value constructor argument. So I am keeping this file consistent with that sweep rather than doing anything different. I am not touching control flow, messages or the collection building that follows each block.

For testing, existing behaviour is the reference. A test should feed a DataModelElement whose ToType yields each list type and confirm that the resulting DeviceBaseCollection matches what it was before. It should also feed an element whose ToType yields something else and confirm that the DbC.Require failure still fires on the null check. GetComboDataSelectedKey should still return the same SelectedKey. Proxy creation should still succeed with a sink that implements the callbacks.